The generated Xbox Game Bar projection wrappers carry needless noise. The object-reference properties use an odd "_inner is object ? _inner : null" that just returns _inner. The comments on the constructor's GetObjectReferenceForInterface call describe the false argument as a choice about ownership, when it only skips the QueryInterface. Clean these up so the code reads plainly and the comments state what actually happens.

Right now the _objRef_global__Microsoft_Gaming_XboxGameBar_IXboxGameBarWidgetControl property evaluates "this._inner is object ? this._inner : null". That is the same as returning _inner. If _inner is null it yields null, and otherwise it yields _inner. So I reduce it to this._inner, which changes no behaviour, and the doc comment about a null reference failing at the native boundary stays true. The constructor comment is the bigger issue. It says the final false asks for a new reference instead of taking ownership. What the flag actually controls is whether GetObjectReferenceForInterface runs a QueryInterface. Because CreateInstance already returns this interface, the query can be skipped. The new reference then takes its own count, which is the real reason the finally block still releases __retval. The comment should say both of those things.

The other wrappers need the same treatment, so the pattern stays uniform. That covers the notification builder and the notification properties, plus the constructors for the notification manager and activity. In the manager and activity files I also rename the awkward local names to ptr, and I drop the redundant casts on the result of MarshalInspectable FromAbi, since it already returns the target type. No runtime behaviour changes here, so existing tests are enough. One thing worth pinning down is that a constructed wrapper still works after the finally block releases the factory pointer, because that is the reference-count claim the new comment makes.